Raising a remote error in the agent service is noisy. Every site that throws a RemoteException, or records a package error code, has to cast the code to int first: ServiceErrorCode, CommErrors and ErrorCode alike. Some sites in the download path already pass the code uncast, so usage is inconsistent, and a missed cast in a format or ToString call could quietly write a name instead of a number. Callers should be able to pass these codes directly. The numbers reaching clients and stored with packages must stay exactly as they are today.

In the task management code, every failure path builds its error the same way: it takes a member of ServiceErrorCode, casts it to int, and passes the result to RemoteException. The approve, reject, activate, deactivate and execute paths all do this for TaskNotExist when the lookup returns null. The schedule, parameter and channel save methods do it for DBInvalidConnect (which also carries dicEx.DbName), DBSaveDBError, DBSaveParametersFailed and DBSaveChannelsFailed. The version check does it for InvalidTaskDefinition and UnknownError, and the upload path does it for TaskWriteFailed. The package and CUR import code casts CommErrors the same way. The download code casts ErrorCode both when it builds error strings and when it assigns to an int local.

The casts are the only reason these lines are awkward. What the code means is "throw this error code", and the cast is just ceremony that every caller has to remember. The download code already throws new RemoteException(ErrorCode.INVALID_DL_LOC) and the NERWORK_GENERIC_ERROR equivalent with no cast, right beside lines that do cast. That inconsistency is what I want to remove. The cleanest end state is that a code can go anywhere an int is expected. That probably means these code sets become plain integer constants, or RemoteException gains an overload for them. I still need to check which form the definitions take before I touch the call sites. Whichever form it is, I want one rule across all three code families, not a mix.

I prefer that to keeping the enums and casting more carefully. The risky spots are the string conversions in the download path: SetPackagePartErrorCode(i, ...ToString()) and UpdatePackageErrorCode(package.ID, string.Format("{0}", ...)). With an enum, dropping the cast there would silently store the member name instead of the number. Once the code is already an int, the bare expression yields the digits and nothing can drift. The same applies to int iErrorCode = ErrorCode.NERWORK_GENERIC_ERROR, which only compiles without a cast if the value really is an int.

In this file the edit itself is mechanical. I drop the cast at every throw site and keep each argument and log message as it is. The DBInvalidConnect throws keep their second argument, dicEx.DbName. The catch (RemoteException) blocks that rethrow stay untouched, so codes from inner calls pass through unchanged. The other files move in step: the package parser's two NO_STEPS throws, the CUR import's three CUR_DATA_ERROR throws, and the downloader's error-code strings and int local. After that, I need to search the rest of the solution for leftover casts or any switch or comparison that relied on these being enums, since those will need adjusting too.

The edge case that matters is numeric identity. Each constant has to keep the value its enum member had, because clients interpret the code they receive and package rows store it as text. Any renumbering, even an accidental reorder, would break that. I'll compare the old and new definitions value by value rather than trusting the order.

Tests should pin down the values, not the spelling. Approving, rejecting or deleting a GUID that does not exist should raise a RemoteException whose code equals the existing TaskNotExist number. A broken DB connection during a schedule save should raise DBInvalidConnect with the database name attached. An empty download URL and a missing download path should leave the package error code as the numeric string for NERWORK_GENERIC_ERROR and INVALID_DL_LOC, not a name. For the CUR path, importing a GUID that is already known should produce CUR_DATA_ERROR with its current number.